The instrument timing screen has gaps. When a returning instrument looks identical to more than one saved instrument, nothing asks the player which one it is, so its saved name and timing are never restored. Choosing "Calibrate instrument" does not take the player to their own calibration tab, and the measured result ends up in the player's profile instead of being offered as a per-instrument timing to save. Renaming gives no clear feedback and no visible refusal for bad names. Players need guided matching, guided capture and renaming to work with clear on-screen status messages.

As I understand it, the calibration flow lets a player open a timing menu for an instrument, pick options such as "Calibrate instrument" or "Rename instrument", and store an offset in InstrumentStore keyed to the device. The weak case is two devices of the same model and product name, here two "Prompt Axe" guitars. Once both are unplugged and one comes back, the store probably cannot tell which saved identity it is, so the saved name and offset stay unused. Nothing in the menu currently resolves this, and nothing tells the player what is happening.

For matching, I want the main menu to notice an ambiguous returning device after a player joins with it and raise a "Match instrument" dialog with a "Match now" action. That action should list the candidate saved names and a "Skip and use player timing" fallback. Once the player picks a name, the screen should wait for real input from the device itself and show "Press a fret, pad or button on Blue Axe. Back cancels." A button press on that device then ties the device to the chosen identity: InstrumentStore.NeedsMatch turns false, Offset returns the saved 30, and the subtitle reads "Blue Axe matched. Its saved timing is active." I require a physical press, not just the list pick, so the player confirms which device is which. Back should cancel the wait without binding anything.

For guided capture, "Calibrate instrument" should open the existing calibration screen with the joined player's tab already selected, and with the device type chosen from the instrument. A gamepad should map to the controller type. The key point is where the result goes. The calibration screen probably writes InputCalibrationMilliseconds into the player profile when results are stored. In this flow that profile value has to stay put, which is 10 in the test. The measured latency should come back to the timing menu for review, with the subtitle "Review the result and save it for everyone using this instrument.", and only "Save timing" writes it to the instrument. 23.4 ms should be stored as 23, so I need to confirm the rounding matches how offsets are kept elsewhere. I prefer redirecting the stored result over copying the profile value out afterwards. Copying would still overwrite the profile, and it would break for players who deliberately keep their own timing.

For renaming, the text entry should open prefilled with the current InstrumentStore name. Surrounding whitespace should be trimmed before saving, and on success the subtitle should read "Name saved. Your timing is unchanged." A name with rich-text markup such as "<b>Pad</b>" must be refused. The old name stays, and the player sees a dialog titled "Instrument Calibration", probably a notice explaining the refusal, rather than a silent no-op. I need to check whether InstrumentStore.Rename already validates or whether the check belongs in the menu. Ideally the store owns it so that every caller is protected.

Some edge cases need handling. The candidate list should include only saved identities with the same model and name that are not currently connected. Presses from other devices must not complete the match. If the device is removed while the screen is waiting, the wait should be dropped. Skipping should leave the device on player timing and stop the prompt from reappearing every frame. I also need the calibration screen's tabs to expose which one is selected and which player it belongs to, so the right tab can be selected.

The tests should cover these behaviours. One checks that the match dialog appears, that the options are exactly the two names plus the skip entry, that the waiting and matched subtitles are correct, and that a button press restores offset 30. Another checks that guided capture selects the player's tab, leaves the profile at 10, shows the review subtitle, and saves 23. A third checks that the rename field is prefilled, that the saved name is trimmed with its confirmation subtitle, and that a markup name is refused with the name kept and the dialog shown.